In TaskViewBindingList, the private flag that marks an externally triggered removal is misspelled as "_isDeletingExteranlly". The typo makes the code harder to read and search, and it invites new typos. It should be spelled correctly, with no change in behavior.

The flag is set in RemoveItemExternal just before calling this.Remove(task) and cleared afterwards. RemoveItem checks it, and when it is set it calls base.RemoveItem(index), so the task is not deleted from the model a second time. The logic is fine. Only the name is misspelled, and that makes it hard to find by searching for "Externally". I'll rename it to _isDeletingExternally at its declaration, at the check in RemoveItem, and at both assignments in RemoveItemExternal. The field is private, so nothing outside the class can refer to it and no other code has to change. Other files may still carry the same misspelling in their own identifiers, which probably deserves a quick search.

Behavior stays the same, so existing tests should pass unchanged. A test that removes an item from the master list should still see it disappear from the view, with the model deletion happening only once.